When a profile UI object is destroyed, the long-lived Zennotix manager still calls into it on login, stats, checkpoint, badge and score events. That touches dead UI, for example overwriting or erroring on a destroyed text field. Destroyed profiles should stop reacting to manager events.

This component subscribes its handlers (LoginSuccess, ShowScore, ShowCheckpoint, ShowBadge, ScoreReported) to ZennotixManager.Instance() events. As far as I can tell, it never unsubscribes them. The manager is a singleton and can outlive the component, so after the component is destroyed its delegates stay in the manager's invocation lists. They still fire and reach into destroyed Unity objects. Removing each handler in OnDestroy is the natural fix, because Unity calls it when the object goes away. Removing a delegate built from the same method and target matches the one that was added, so the new-delegate form works. Every event the component subscribes to needs to be covered. I should check the subscription site to confirm the set is complete and the delegate types match. I also need to check whether the manager can already be gone at teardown, since Instance() may recreate it.

The test should destroy the profile object and wait a frame. It then triggers GetProfile and waits until StatsReadyEvent has fired on a separate listener. Finally it asserts that the old ProfileName text still reads "Level 3", which proves ShowScore no longer ran against it.